The ship at the wharf jumps to the wrong height or depth when it starts arriving or when it stops. Its wharf parent sits away from the world origin, so the ship's placement is off. Separately, the arrival notification also appears while the ship is slowing down on its way out, not only on its way in. The ship should keep its place under the wharf. The notification should show only for a real arrival.

When the state switches to ARRIVING or STOP, the code sets transform.localPosition from a fixed x value but takes y and z from transform.position, which is the world position. The ship is a child of the wharf, and the wharf sits at a non-zero position in town. Writing world y and z into local space therefore adds the wharf's offset a second time, and the ship lands in the wrong spot. The fix is to read y and z from transform.localPosition so that only x changes. I could compute a world vector and assign transform.position instead, but SHIP_IN_POS_X and SHIP_STAY_POS_X are local values, so staying in local space is simpler.

In the movement code, the branch that slows the ship near SHIP_STAY_POS_X sets showArrivalNotification on every pass. That branch can also run while the ship is leaving. I will guard the flag with shipState == ShipState.ARRIVING. A test should check that local y and z hold after the arriving and stop transitions, and that the flag stays false when the ship is not arriving.